Printing a folio from the folios screen has no automated check that it produces a PDF containing the right content. We want coverage proving that selecting a registered folio and printing it writes a PDF listing the folio's assets and the receiving unit, so regressions in printing are caught rather than found by users.

The movement tests already build data with Preparar, register a folio with Folio, and drive forms through Sesion.Entrar and the Ui wrapper. Nothing in this group exercises the print path of frmFolios yet. I open it through ToolStripMenuItem16, type the folio number into TextBox1, search with Button8, tick the first grid row's checkbox cell, and press btnimprimir. The output goes to a fixed path built from the folio number with a "_0.pdf" suffix under C:/ControlActivos/Folios. That path convention is an assumption of mine and still needs checking against the printing code.

To read the PDF I run pdftotext with the file and "-" so text goes to standard output. This avoids adding a PDF library to the tests, but it means the machine must have pdftotext installed. I assert that the text contains the first tag from d.Tags and the string "UNIDAD RECEPTORA " followed by d.S. In the finally block I write the collected ui.Messages to the console, which helps if a message box shows up during the run, and I close the main form.